Column-mode recolouring in the diamond editor reads the clicked row's colours under the wrong needle-data kind, so it can compare against the wrong keys. It should use the row's front colour indices. The needle-growing call also has to match the updated insert API.

In column mode I take the colour at the clicked needle and recolour only the parts of the column that have that same key. I read that key through `row.GetOrDefault<INeedleDataColorIndexFront>(NeedleDataKind.ColorIndex)`. The generic type asks for the front colour index, but the kind passed is the plain `ColorIndex`. So the buffer I pull into `colorIndexArray` is probably not the front data, or it is a default one. The key at `needleIndex` then won't match the column's front keys, and the selective recolour misbehaves. The fix is to pass `NeedleDataKind.ColorIndexFront`. That matches how the related code now asks for typed kinds, with the interface and the kind in agreement. It is better than dropping the generic argument, which would lose the typed buffer access.

Where the pattern grows, `InsertNeedles` now takes one more boolean. I pass `false`, which I expect keeps the old behaviour, but I still need to confirm what that flag controls. A test should do two things. It should put two colours in a column, click one, and check that only cells with that front key change. It should also check that growing the needle count still inserts `delta` needles after `currentNrOfNeedles - 1`.